The invoice batch code still uses the old status names for invoices and distributions, such as issuing completed or failed, error, pending, ready to print, and in-process. The status enums now use a creation-oriented vocabulary. This file should record the outcome of committing an invoice in those terms, so that the batch re-run logic and the status shown to users stay consistent. It also carries using directives it no longer needs.

When committing an invoice, this view sets InvoiceProcessStatus to IssuingFailed if an exception is caught. It sets IssuingCompleted after the finalized invoice is built, and that happens before the ledger entries are updated. The related batch view now treats CreateFailed and PendingCreation as the states worth committing, and Created as the state that gets a rebuilt report for distribution. The item view flags errors on CreateFailed. If this file keeps writing the old values, a failed invoice would not be retried on a re-run and a successful one would not get a rebuilt report. So I map failure to CreateFailed and success to Created. I keep the ordering comment intact, because the status still has to be set before the ledger entries change. I also drop the Assemblers and NavLinks usings. They look unused here, but that needs a compile to confirm.

A test should commit one invoice that throws and one that succeeds. It should check that the failing invoice ends in CreateFailed with its exception recorded, and that the successful one ends in Created and is then eligible for distribution. Any other references to the old enum members elsewhere still need a look.